When the well information lookup fails during a send, for example because the TPC server does not answer, the send fails without telling the user. No "error sending the file" message appears and the progress dialog never finishes. Such a failure should show the usual TPC error message with the helpdesk note, and nothing should be queued for sending.

Right now the send routine builds the subject file (probably where the well's header lines are fetched) and writes the .sub and .ok files before its try block. Any exception there escapes every catch, so ThreadFinished is never called and no status is set. Even inside the try, the WebException handler casts Response to FtpWebResponse. A WebException with no response, such as a timeout, a refused connection or a failed well call, would make that handler throw again. I'll move the subject building and both file writes into the try. The handler will use StatusDescription only when the response is an FtpWebResponse and fall back to wex.Message otherwise. Once the whole body is inside the try, the abort that Cancel raises would land in the general catch. So I'll add a filter for AbortRequested that leaves the status Cancel has already set.

While I'm moving these lines, the files should open with FileMode.Create so a shorter write doesn't leave old trailing bytes. The timestamp should use HH so it is 24-hour. The test points SendDoc at an address where nothing answers. It should check that the status starts with "There was an error sending the file to the TPC." and that the mail queue holds the same number of files as before.